Clicking Add on the milestone screen is unreliable. The new milestone for the current project and phase should be added once, with its default values and progress 0, kept, and selected in the bound controls. Today it can end up changed or dropped by them.

Today btnAdd_Click gets the next NADD from cCom.getNextNo, calls dvMS.AddNew(), fills CPROJID, NPHASE, NADD, CMS and NPROGRESS on the DataRowView, and then calls EndEdit. AddNew also starts a pending add in dvMS itself, the view behind the currency manager that BindingContext holds for dvMS. The bound controls probably react to that pending row before my values are committed, and then I move Position right after. That can write control values into the row or cancel it. I want to build the row with dvMS.Table.NewRow(), fill it, and add it through Table.Rows.Add. The view then only sees a complete, committed row, and the binding never enters an add state.

One edge case is that findDVIndex looks NADD up inside the view. So the new row must pass dvMS's filter, which probably keys on project and phase, the same values I set. A test should click Add and check three things: exactly one new row with the expected defaults, the position resting on that row, and the row surviving navigation away and back.